Mission data for every channel currently gets the CT channel's overrides. That is wrong for non-CT builds. For example, their level 2 should keep its tunnel mission. The Data_Mission_CT rows should replace base Data_Mission rows only when the game runs as the CT channel.

In InitMissions the check on ChannelMgr.instance.IsCT is an empty block. The loop that reads Data_Mission_CT and copies each diff row over dataArray at its index column runs for everyone, whatever the channel. So non-CT builds get CT-specific missions. Field-scene missions are one example, and they replace things like the level-2 "进入隧道2次" mission.

I will guard the whole overlay with a positive IsCT check and close the block after the copy loop. I will not just negate the existing empty if. The overlay keeps its assumption that each index must name a valid base row, and that assumption now only matters for CT. Tests that relied on CT rows need to set ChannelMgr.Channel to CT before they look up missions. A default-channel test should assert that level 2 still lists the tunnel mission.